Before any calculation has run, nothing checks how the main form behaves when the user picks the third integration option and types a flat ratio. The controls should stay in sync and nothing should plot until Start is pressed. The Start run should then report the mixed EQE calculation.

The only change is a new test in MainRunTests. It starts the form through the Gui helper and clicks rdbIntg3 as a user would. It sets numRatio to 30 and expects trbRatio to read 300, so the track bar probably runs at ten times the numeric value. It expects chart 1 to have no series yet, then clicks btnMainStart and expects txtResult to contain "EQE calculation = Mixed". The risk it covers is that these handlers fire before the first run, when there are no results yet. They might throw, or they might draw a series too early. The test fixes that the inputs only update state and the display waits for Start.

I use UserClick for the radio button so the real event path runs, not a plain property set. Setting numRatio.Value directly still triggers its ValueChanged handler. I dispose the form in a finally block so a failed assertion does not leave a window open for the other tests. No production code changes with this.